For an individual taxpayer, the form does not handle the name fully. When a taxpayer is filled into the first page, the surname, first name and patronymic go into fields found on the whole taxpayer panel. Some formats keep those fields in a nested name block instead, and there they stay empty. When a file is read back, only the individual's INN is taken, so the surname, first name, patronymic and display name are lost. The name should fill correctly in both directions, without breaking the formats that have no name block.

Today, for an individual, the first-page fill calls setValueToTextBoxByTagName on the taxpayer panel np for "Фамилия", "Имя" and "Отчество", next to the INN from getInnFlAtribName. That only works when those text boxes can be found from np itself. In formats where the name sits in its own sub-panel, probably the ФИО block, they are likely not found, and nothing is filled. On reading a file, the individual branch sets only a.Inn from the element and leaves the name empty, while the legal-entity branch does set NaimOrg.

For filling, I want to look up the name panel with findPanelByTagName and use np when there is none. Formats without the block then behave as before. I make the tag a virtual method, getFioTag, that returns "ФИО" by default, so a form whose name block is tagged differently can override it. Reading is not the same problem. There I look for a child element of the individual's element with SelectSingleNode, using a second virtual name, getFioTagName_In_INNFL_TAG, because the panel tag and the element name may differ between formats. If the child is missing, the taxpayer keeps only the INN, as now.

When the name element exists, I read the three attributes and join them with spaces into NaimOrg, trimmed. That way a missing patronymic leaves no trailing space at the end. A missing attribute gives an empty string, not null. Tests should cover three cases. A file with a name block should give Fam, Ima, Otch and a joined NaimOrg. A file without it should give only the INN. On filling, the name boxes inside a nested block should be set, and a flat panel should behave as before.